In the RANGE built-in, the two bounds are held in locals named range1 and range2. These names don't say which bound is the lower one, so the ordering check and the inclusive +1 are harder to read. Rename them so the code says what it means, and leave the behaviour exactly as it is.

Range parses two numeric arguments and truncates each to int. It throws BasicError.IllegalQuantity when the first is greater than the second. Otherwise it returns basicInterpreter.RNG.Next(range1, range2 + 1), and the comment explains that the +1 makes the upper bound reachable, so RANGE(1,6) gives a value from 1 to 6. The logic is correct, but the names range1 and range2 only say which argument is which. A reader has to work out from the comparison that the first must be the lower bound.

I'm renaming them to low and high and updating the comment to refer to high. I'm not reordering or swapping arguments when they're out of order, because raising IllegalQuantity is the existing contract and it stays. Equal bounds still return that value. A test should pin that RANGE(1,6) stays within 1 to 6 inclusive, that RANGE(n,n) returns n, and that a reversed pair still raises IllegalQuantity.